The weapon manager is gaining support for weapons in more than one slot, so an unqualified "active weapon" lookup becomes ambiguous. The player data tracker's weapon-wheel handling has to keep recording and reporting swaps of the primary weapon correctly, without depending on an implicit slot.

Right now, when the weapon wheel opens or closes, the tracker sets _weaponWheelOpen, disables swapping, and stores the current weapon in _oldWeapon by calling GetActiveWeapon() with no arguments. When the wheel closes it passes _oldWeapon and GetActiveWeapon() again to CommunicateWeaponSwap. As the weapon manager becomes slot-aware, with SetOwner taking a slot and StopFiringWeapon gaining an extra parameter, the no-argument lookup probably no longer exists or no longer means anything clear. So every caller has to say which slot it wants.

The tracker only cares about the main weapon the wheel swaps, so I pass the default slot constant. I won't pass a literal 0, even though input code uses 0 for slot indices. Other callers such as the player snapshot and the weapon pickup make the same switch. A test should check that a swap reported on wheel close still compares the default-slot weapon before and after, and that weapons in other slots never show up as the swapped one.